The generic event-registration helper in the behavior class calls its cast target `gridViewObject`, though it works with any UI type given as `TUiType`. The misleading name makes the shared helper look DataGrid-specific and hard to reuse. It should get a neutral name with no change in behavior.

`EventRegistration<TUiType>` casts the dependency object to `TUiType`. If the cast fails it throws. Otherwise it reads a boolean value and, when that is true, calls `registerEventAction` on the cast object, and if not, calls `unregisterEventAction`. Nothing in that path depends on the object being a grid. The local variable name, `gridViewObject`, and the exception message suggest it does. Renaming it to `uiObject` matches the generic parameter and makes the helper read honestly for any control type.

The exception message still says "GridViewBehavior only allowed on DataGrid." It has the same type-specific bias. I am leaving it alone for now, because changing the text could affect anyone matching on it. It probably needs a follow-up review. The variable is local, so no other file has to change. A test should check that the helper still registers when the value is true, unregisters otherwise, and still throws InvalidOperationException on a wrong type.